Several local variable names in the puzzle board code don't match what the variables hold. For example, the arrow character read from `arrows` in `CreateBoardTile` is called `zoomArrow`, though nothing about it relates to zoom. Misleading names make these classes harder to read and maintain. The names should describe their contents, with no change in behaviour.

In `CreateBoardTile`, the code reads `arrows[tileIndex]` into `zoomArrow`. It treats '5' as the "no arrow" case. Any other value picks the image "Images/TileContent/arrow" plus that character plus ".png" as a circular background item at 0.8 scale. The value is just the arrow code for the tile, so `zoomArrow` suggests a zoom concept that isn't there. I'm renaming it to `arrow`. I'm not switching to something like `arrowCode` because the plain name is enough in this short method.

The same cleanup applies in sibling puzzle classes. `ascii` becomes `clueNumber`, `originalInitialSetup` becomes `atomCount`, `infoImageName`/`fruitName` become `variantName`/`fruitImage`, and `oddTileWidth`/`evenTileWidth` become `cellWidth`/`gapWidth`. Each of these is a purely local rename. The '5' comparison, the image path format and the `SetBackgroundItem` arguments stay identical, so a test only needs to confirm that tiles still get the same arrow images and that '5' tiles still take the else branch.